Editing structure data types in the IOI file has several faults. A type added since the file was loaded comes back with no name when looked up by index. A member such as SINT[x], with a non-numeric array size, throws instead of showing a normal structure error. Redefining a type can make it contain itself, directly or through another type. Also, types that contain a redefined type keep their old sub-item totals, so expanding or saving them goes wrong. Each of these should be rejected cleanly or kept consistent.

The name lookup by index builds its string by reading bytes from m_IOIData. It starts at IOI_DATA_TYPE_BASE plus the index times IOI_DATA_TYPE_SIZE plus the name offset, and stops at a zero byte, at IOI_DATA_TYPE_NAME_MAX, or at the end of the buffer. That buffer is the file as loaded. A type that AddDataType creates afterwards exists only in m_stDataTypeList and m_TblDataTypes, so for such an index the loop stops at the end of the buffer or reads the wrong bytes. The type list already holds m_strName for every type, old and new. Reading the name from there is simpler and always current, so I'll drop the byte loop.

In the member loop of AddDataType, SplitDataType throws on a non-numeric dimension, and nothing catches it. I'll wrap that one call and report IOI_MSG_STRUCTURE_FORMAT under the structure-error title, then return false. I won't add separate validation, because that would repeat SplitDataType's parsing rules. I'll also update its summary comment to say that the caller reports the throw as a format error.

The containment check today only asks whether the member's type name is in m_TblDataTypes. Its comment admits that a type being redefined over its own name can list itself as a member, since the old entry is still in the table. It can also reach itself indirectly, as when MOTOR is redefined to hold AXIS while AXIS holds MOTOR. Either way, expansion would never end. I'll add a small recursive helper that counts how many times a target type sits inside a given type at any depth. It walks m_stSubItems of m_stDataTypeList and adds one for each direct hit, otherwise it recurses. A member is rejected if its index equals NewDataTypeIndex or the helper finds NewDataTypeIndex inside it. For a brand-new type, NewDataTypeIndex probably isn't in the list yet, so this costs nothing. The recursion relies on the existing definitions having no cycles, and rejecting cycles here keeps that true.

The same helper fixes the stale totals. When bDataTypeModified is set, every other type's m_usTotalNoOfSubItems must move by the change in the redefined type's total, once for each time it holds that type. I compute that change from the new totalSubItems and the old total still in m_stDataTypeList. I do this before that list is swapped for the updated one, so the helper still sees the old structure. I skip NewDataTypeIndex itself because its total is already set. The change can be negative, so I do the arithmetic in int and cast to UInt16 at the end. Counting occurrences rather than only checking presence handles a type that holds the redefined one twice, or through two paths.

One thing I'm not sure of is whether array dimensions on a member should scale this count. The helper counts one per sub-item, whatever its dimensions, so that still needs a look against how the totals are built elsewhere.

For tests, I'll add SINT[x] to the bad-member cases and expect a single dialog. I'll add AXIS holding MOTOR and check that looking up index 10 returns "AXIS". Both self-containment cases should be answered Yes at the redefine prompt and end in a second dialog starting "Structure error". Then I'll redefine MOTOR with an extra member and check that expanding AXIS through GetSubItemEntryList gives the new length. Finally, saving and reloading the file should still work.